When forwarding a mail whose text is longer than the compose box, the compose text area does not show the whole forwarded body properly. The text should stand at its full height and the area should scroll to reach the last lines, so that a user can read and edit the complete forwarded message before sending.

In SubEmailCompose, composeObject.setData(_param) runs before composeObject.txtMessage.Init(), so the forwarded content is probably set into the text area and then Init resets its state. Inside InputTextArea.SetTextContent there is a second ordering problem. scrollSetting(content) runs before Text.txt is assigned, so any measurement that reads the label's current text, such as GetTxtHeight, probably sees the old or empty text and not the new content. The area then stays at the box height with scrolling off. The fix is to reverse both orders. Init goes first and setData second in the compose setup, and SetTextContent assigns the text before it calls scrollSetting. I am swapping the order rather than passing the height around, because scrollSetting already takes the content.

The test boots the game and signs up a second device. That device sends me a 40-line mail. I open it from Messages, press Forward, and wait for Send. It pins down that txtMessage's text ends with "Line 40", that scroll.scrollAble is true, and that Text.rect.height is greater than GetTxtHeight().